When frames are read backward and the anchor frame needs its dependency frames, the extra earlier frames end up in the wrong slots of the result, or do not fit at all. Frames read back from the archive by position also have no id for the frame they depend on. Backward reads should return a correctly ordered result, and dependent frames should report their predecessor, so playback and decoding work.

In the routine that fills the frames and positions arrays around an anchor, the anchor's link goes into positions[pos]. Then any nextReadFrames and nextReadPositions are copied in starting at pos + 1. That fits a forward read, where the following frames come after the anchor. A backward read is laid out differently: the dependencies come first, the earlier frames follow them, and the anchor is the last entry. In that case pos + 1 points past the anchor, so the copy goes beyond the end or writes where it should not. The fix is to choose the start index by direction. Forward keeps pos + 1. Backward starts at readFramesNum, which is probably the count of dependency frames already placed. I still need to confirm that readFramesNum means that at this point, so the block ends exactly before the anchor.

Separately, the read-by-position path returns whatever ReadArchiveData decodes. A record does not store the id of the frame it depends on, so PrevFrameId stays unset. For a dependent frame (DependenciesCount > 0) the predecessor is the previous record in the chain. I can read its header through header.PrevArchivePos and take its frameId. I skip this when there is no previous position or no frame. Tests should check the backward result order (dependencies, then earlier frames, then the anchor) and that PrevFrameId matches the prior record's id.